When beam/shell pressure loads are read case by case in ascending order, a load case that has no pressure records must not cause the pressures of a later case to be lost. For example, if case 2 is empty and case 3 has pressures, case 3 must still return all of its elements. Otherwise a whole load case silently gets no pressures. This needs a test that pins it down.

LoadCardLoader for Beuslo is used by loading one case number after another from a single reader opened on a converted SIN file. This probably means the reader moves forward through the records. The risky spot is an intermediate case with no records. A search for case 2 can run into or past the case-3 records, and unless the loader keeps what it read ahead, a later Load(3) starts after those records and returns nothing, or returns only some elements. I still need to read the loader to confirm how it handles the record it peeks at, but either way a regression test is the right guard. The test stays narrow and uses the existing Mesh and Rec helpers rather than a real model.

The file has one BEUSLO record for case 1 (element 1, pressure 100) and two records for case 3 (elements 1 and 2, pressure 30), with no records for case 2, and ends with IEND. The test calls Load(1), Load(2) and Load(3) in that order on one loader, closes the file, and then asserts that case 3 contains keys 1 and 2. Checking both elements catches partial loss as well as total loss. The file goes in a random temp directory so that test runs do not collide.